The controllers are full of explicit casts that do nothing, such as casting a cookie value to string before checking or parsing it, or casting an int to int. These add noise, trip analyzer warnings, and make readers wonder whether the conversion matters. The cookie-reading blocks for CompanyID should read cleanly without redundant casts, with no change in behaviour.

In this controller, three places decrypt the "Solmedex" cookie through CookieSecurityProvider.Decrypt. Each then reads Cookie["CompanyID"], wraps it in a (string) cast, checks it with String.IsNullOrEmpty and passes it to long.Parse. The HttpCookie indexer probably already returns string, since it reads the cookie's named values. If so, the cast does nothing at runtime and is only clutter. Removing it from both the check and the parse leaves the logic the same. Empty or missing values still skip the assignment, and a non-numeric value still makes long.Parse throw as before. I could fold the three copies into a shared helper or switch to long.TryParse, but that would change behaviour on bad input and widen the scope. This is a cleanup, so I'm keeping it to dropping the casts.

The same pass covers other controllers with matching redundant conversions: the (int) on SelectAllPor_AlbumCount's result and on pageCount, which is already declared int. I still need to confirm the count method returns int and that each indexer really returns string, or the build will fail. No new test is needed beyond checking that it compiles and that a valid CompanyID cookie still sets CompanyID.